The main help page can only be opened by code that also passes a choice callback, even when no one needs to react to the user's choice. It should be possible to open the help page with just the chart view model, for example from other screens.

Right now the MainHelpPage constructor takes a ChartViewModel and an Action<bool> choiceCallback, and both are required. It stores the callback in ChoiceCallback. The page also has a using for Pelridex.VA.FeedbackService.ClientApi, which it probably no longer needs. Other code now uses FeedbackService.Client and Controllers.Client namespaces instead. I'm dropping that using to keep the page compiling and tidy. The build will confirm nothing here still depends on it.

I'm making choiceCallback optional with a default of null rather than adding a second constructor overload. That keeps a single place where the page gets set up. The catch is that ChoiceCallback can now be null. Wherever the page calls it, that call has to be null-safe (for example ChoiceCallback?.Invoke), or closing the page without a callback will throw. I still need to look at those call sites. A test should open the page without a callback, make a choice, and check that nothing throws. Existing callers that pass a callback should still get it invoked.